In the face-info lookup routine, the output parameter for starting a search is named `outparam2`. It sits right next to the method's own `outparam` return value. The two are easy to mix up when reading or changing the early-return paths. Rename the variable to say what it holds, with no change in behaviour.

The method returns a value called `outparam` from every early exit. It also declares a local STU_FACE_INFO_FIND_OUT_PARAM named `outparam2`, which is passed by ref to `m_netHandle.StartFindFaceInfo`. Because the names differ by one digit, a reader can easily think the start-find result is what gets returned, or swap the two by mistake in a later edit. The line `if (!m_netHandle.StartFindFaceInfo(ref inparam, ref outparam2)) return outparam;` reads like a typo even though it is correct.

I'll rename the local to `findOutParam`, to match its type and its role as the find call's output. `outparam` stays as it is, since it is the method's return value and probably used further down. The local is declared and used only inside this method, and I only need to update its declaration and the StartFindFaceInfo call. I should check for any later use of `outparam2` in the method body before finishing. No behaviour changes, so existing tests cover it as long as the build succeeds.